Building a frame from an origin point, a point on the X axis and a point in the XY plane only works when the caller packs three points into an array first. Callers that already hold the three points as separate values, such as code that picks three spanning points from a point list, should be able to pass them directly.

Right now SetOrigPtXAxisPtXYPlanePt takes an NVector3 array. It sets _t to pts[0] and calls SetRotationXAxisYAxis with pts[1] - pts[0] and pts[2] - pts[0]. The new point-list helpers return indices of three spanning points, like Find3FarthestPoints does. A caller of those helpers would have to allocate an array just to build the frame, and nothing in the signature says which slot holds what. I'll add an overload that takes origin, xAxisPt and xyPlanePt by name and moves the body into it. The array version becomes a one-line forwarder, so existing callers stay source-compatible and there is only one copy of the math.

Edge cases are the same as before. Collinear or coincident points are handled, or not handled, inside SetRotationXAxisYAxis, and this change leaves that alone. The array overload still assumes at least three entries. A test should check that both overloads produce an identical transform for the same points, with the translation equal to the origin and the X axis pointing toward xAxisPt.